When the options form saves the sync schedule, the helper that reads the chosen interval from the day, night and weekend combo boxes picks a slot by a bare integer: 0, 1 or 2. Nothing ties those numbers to their meaning, and a wrong value still compiles. I want the slot named explicitly and checked by the compiler, with the saved schedule values staying the same.

Today SaveFormData calls SetSyncIntervals with 0, 1 and 2 when any of the combos, including cmbWeekends, has no selected value. It passes the results to setWeekdayMorn, setWeekdayEve and setWeekend on config.SyncSchedule. Inside the helper, 0 selects cmbDayTime and 1 selects cmbNightTime. Each branch looks up the key in m_hhoAddinSettings.SyncSchedulesList by the combo's SelectedIndex and writes it back to SelectedValue. The rest of the helper, which probably handles the weekend combo for 2, still needs a look. The reader has to know that 0 means weekday daytime. Any other int is accepted silently and would probably fall through to whatever default the helper has.

The project probably already has a SyncSchedule enum with WeekdayDay, WeekdayNight and Weekend, so I'll take that as the parameter type rather than add constants or a new type. The enum shares its name with the config.SyncSchedule property. Member access on config still resolves the property, but I should confirm that the bare SyncSchedule.WeekdayDay in this form binds to the type. I also need to check that every caller of SetSyncIntervals now passes an enum value and that the remaining branches follow the same pattern. Behaviour should not change. A test should save with an empty selection and confirm the three schedule setters get the same keys as before.